In a promotion whose combination is defined by category codes, a cart line whose category matches more than one configured entry is counted once per match. For example, it may match both "01" and "0101". That inflates the quantity or amount used to decide whether the promotion applies and how much is given. Each cart line should be considered at most once, no matter how many category entries it matches.

In both category-matching branches, the code loops over each entry in evenGive.CombineItem and then over each UserItem in list3. It adds the item to vUserItemNews whenever the leading part of cls_no equals the entry. The prefix length is capped at cls_no's length, so a short cls_no does not throw. Because the outer loop runs over entries, an item whose cls_no starts with both "01" and "0101" is appended twice. The comment says outright that this happens. Whatever later sums vUserItemNews therefore double-counts that line.

The smallest fix is to skip the add when vUserItemNews already contains the item. I need to do this in both places the pattern appears and update the comment to say a line is added only once. I could swap the loop order and break after the first match, which would also avoid the linear Contains scan. But carts are small, so the guard keeps the existing structure and ordering with little risk. Contains on UserItem probably relies on reference equality. That is the right behaviour here, since each list3 element is a distinct line. I should confirm that UserItem doesn't override Equals in a way that merges separate lines. A test should pin down that a line matching overlapping entries like "01" and "0101" appears once. It should also check that distinct lines with the same cls_no are each still included.